The open ribbon application menu exposes only its left and right tool areas to accessibility clients. Tools in the footer toolbar, such as "Options", cannot be found, hit-tested or invoked through UI Automation or screen readers. The footer toolbar should appear as a third child of the open menu. It needs correct bounds and hit testing, its parent should be the menu, and invoking a footer tool should click it and close the menu.

The toolbar's accessible object resolves its element through the Element property. It uses toolbar.UIElement, or for a QuickAccessToolbar the ribbon's area above or below it. The footer toolbar of an application menu has neither. Its rendering lives inside the menu's popup, so bounds and hit testing find nothing. The parent also falls back to the element's control accessible object, which would be the popup control and not the menu. I'll special-case ApplicationMenuFooterToolbar. While ApplicationMenu.IsOpen is true, Element is the ApplicationMenuFooterUIElement found as a descendant of the MenuAgent's PopupControl.ControlElement. When the menu is closed it is null. Parent returns ApplicationMenu.AccessibilityObject directly, so tree navigation stays consistent with the menu listing the footer.

On the menu side, AccessibleChildCount goes from 2 to 3 when open. GetAccessibleChild accepts index 2 and returns FooterToolbar.AccessibilityObject. The existing test that expects two children must now expect three. A new test should open the menu and take child 2. It should check that its parent is the menu, that its bounds contain the Options tool, and that hit testing from the menu and from the footer resolves correctly. Invoking Options should fire ToolClick and close the menu.